In the Dice script's Update, the rotation check gives its three dot products misleading names. The one taken from transform.forward is called "up", the one from transform.right is called "down", and the one from transform.up is called "front". Anyone reading or extending the face-detection logic can be misled about which axis is being tested. The names should say which local axis each value measures, with no change in behaviour.

Update measures how closely three local axes line up with world up. It takes the dot product of Vector3.up with transform.forward, transform.right and transform.up. From these it builds six distances, a to f, against +1 and −1, and picks the minimum to decide the facing. The trouble is only in the names. "up" holds the forward axis, "down" holds the right axis, and "front" holds the up axis. A reader who sees "down" would expect a downward vector, not the right axis, which makes any mapping of a–f to die faces easy to get wrong.

I'll rename the three locals to forward, right and up so each one matches the transform axis it comes from. Then I'll update a through f to use the new names, keeping each one tied to the same axis and sign as now. The Min order and the tie-break comment stay the same. Since behaviour must not change, a test should pin down that each resting orientation still gives the same minimum and the same result.